The quest job tests cover entering and retreating from quests. Nothing covers how a player just past the tutorial unlocks the later content. We want a test that starts from a player who has cleared chapter 1 and the first quests of chapter 2. It should check that the multi tab is locked with its lock dialog. Clearing the next quest should show the event-quest unlock dialog and make the event area (曜日の試練) reachable. Clearing the quest after that should show the multi-quest unlock dialog, open room creation from the multi tab, and save the player's tutorial state as the multi-quest-displayed stage. This progression gates major features, so a regression would block players.

Today the helper that starts at home and clears the prologue then clicks its way into a quest's battle page as one block. The "pick the newest quest of the listed chapter, choose the helper, reach battle" steps are tied to that startup. A new scenario that opens a chapter through the quest page, or through the lock dialog's change_page event, can't reuse them. I'll split those steps into a static Enter(MainCtrl) that the existing helper calls after ClearPrologue. The existing helper's behaviour then stays the same, and the new test can call Enter after choosing its own chapter.

Next, the test has to win battles, and nothing here does that yet. I'll set max_hp to 1 on every enemy in every wave of the server's "default" battle data, so that one skill flick kills each enemy. A Win helper then loops over cells 1 to 3 while BattleCtrl is active. Each pass it takes the first enemy, flicks that cell up, and waits until the enemy is dead or the controller changes. Then it waits for the next wave's enemies to appear or the battle to end. The bound of three cells is a guess about how many waves the default battle has. It needs a look: if the default battle has more waves than that, the loop stops early and ShowUntil("nextButton") will hang or fail. After the loop it steps through the result screens with nextButton and okButton.

For the setup I won't play chapter 1. I'll set the player's tutorial field to DisplayedFirstLandedHome and call server.ClearQuest for quests 1 to 5, which the setup comment describes as chapter 1 plus the first quests of chapter 2. The quests that unlock things are the next ones, presumably 2-1-1 and 3-1-3 per the test's name. I'm inferring that quest ids map to those labels. The labels on screen that I can rely on are 森の祭壇 and 森の主.

The flow I want to pin down is this. First, clicking multiTab shows a dialog containing DIC_TUTORIAL_LOCK_DIALOG_MULTI_QUEST_MESSAGE. Its positive button fires "event change_page quest", which leads into the chapter list. Winning 森の祭壇 shows UITutorialClearDialog with the OPEN_EVENT_QUEST text, and the upper-right button then shows 曜日の試練. Returning and winning 森の主 shows the OPEN_MULTI_QUEST text. After that I wait until home is active and not locked, confirm multiTab reaches createRoomButton, and assert the tutorial field equals DisplayedMultiQuest.

The test runner's field conversion needs one change. An EventButton carries its args in a string[] field, and right now the text for such a field doesn't come back as a string array. I'll add a case in MainScene: when the field's type is string[], split the text on commas. This has to come before the generic array and list handling, so that the args arrive as separate words such as "change_page" and "quest".